When a frame's two-byte end marker is split across two serial reads, the frame is not recognised. It gets merged with the following frame and its data is lost or corrupted. Frames should be delimited correctly wherever a read boundary falls, including between the marker's two bytes, so that no frames are dropped during a recording.

Right now the inner loop copies bytes into holdBuffer until it sees endFrameCmd[0] at readBuffer[i] and endFrameCmd[1] at readBuffer[i + 1]. The bounds check uses readBuffer.Length rather than bytesRead. At the last byte of a read it therefore peeks at stale data left from an earlier read. When the real second byte arrives only in the next read, the first byte goes into holdBuffer and the second byte does too. The marker is never matched, and that frame runs into the next one. Tightening the bound to bytesRead would remove the stale peek but still miss the split marker. Carrying a separate "pending first byte" flag is possible, but it is redundant. The first byte is already the last byte in holdBuffer, whichever read it came from.

So I'll match on the second byte instead: readBuffer[i] equals endFrameCmd[1], bufferLeng > 0, and holdBuffer[bufferLeng - 1] equals endFrameCmd[0]. The frame is then bufferLeng - 1 bytes, and I skip only one byte. After the oversize discard, bufferLeng is reset, so the guard on bufferLeng keeps the index valid. A test should write a frame without its final byte, wait long enough for a read to finish, then send the last byte followed by more frames. It should check that the split frame decodes to its expected data alongside the others.